The streaming zone test's negative check for tutorial zones only probes coordinate (3, 1). A mix-up of x and y in the lookup could still pass unnoticed. The test should also assert that (1, 3) is not reported as containing a dong in a tutorial zone.

Right now the assertions call HasDongInZoneType with coordinates such as (15, 12), (4, 4) and (3, 1). The only negative check for ZoneType.TutorialZone uses (3, 1). If the method or the map's storage swapped its two arguments, a tutorial dong sitting at (1, 3) would make the swapped lookup for (3, 1) return true. But a correct lookup for (1, 3) is never tested, so the test cannot catch an axis error at that spot. I also need to confirm that no tutorial dong is expected at (1, 3) in the test map, because otherwise the new assertion would fail for a valid reason.

I fold both orderings into one Assert.False with an OR, rather than adding a second statement. That matches the neighbouring line, which already combines IsPaidZone, IsFreeZone and IsTutorialZone for (7, 7). The test should pin down that neither (3, 1) nor its transpose reports a tutorial-zone dong. No production code needs to change.